In RelationshipControllerScript, the loop that builds relationship statuses from the loaded data counts meters with a local variable named `idd`. The name is unclear and hard to tell apart from `statusID`. It should say what it counts so the loop is easier to read and maintain. Behaviour must not change.

The loop walks `m_relationshipData.relationshipstatus`. Whenever `character.main` differs from `lastname`, it adds a new RelationshipStatus with the next `statusID` and resets the counter `idd` to zero. It then appends a RelationshipMeter to `m_RelationshipStatus[statusID-1]`, with `idd++` as that meter's id. So `idd` is the per-character meter index. Its name says nothing about that, and sitting next to `statusID` it reads like a typo. Renaming it to `meterID` matches the `statusID` naming and makes the reset comment plain.

This is a rename only. The declaration, the reset, and the post-increment passed to the RelationshipMeter constructor all change together. Nothing else in the loop moves, so the ids stay the same: they start at 0 for each new `main` and increase in order. The variable is local, so no other code depends on its name. A test that builds from sample data and checks the meter ids per status should pass unchanged.